The process template editor opens its controller in the Maximised tool state, which describes how a window is laid out rather than what the user may do. Code that checks the tool state to decide on editing may treat the editor as not writable. Whether it starts with a new template or from a file, the editor should open as an ordinary editable (read/write) tool.

The editor window has two constructors. One starts a new template and the other loads one from a file name. Both wire up FileNameChanged, call _controller.Initialise with a fresh Guid, ToolStateEnum.Maximised, no context and the desktop controller, and then hand the ProcessTemplateTool to the PLA layer. Other code now asks whether ToolState equals ReadWrite. The PM activity list's UpdateUI, for example, used to test Single and now tests ReadWrite, and ProfileListController also initialises with ReadWrite. A controller that starts as Maximised would therefore probably be treated as not editable wherever that check is made. I could add Maximised to those checks. That would keep a layout value mixed up with the access state, so I will pass ReadWrite in both constructors and leave the rest of each one alone.

Other callers that still pass Maximised or Single need a look. A test should open the editor both ways, new and from a file, and check that the controller reports ToolStateEnum.ReadWrite.